Pressure readings entered or shown in barg, psia or psig come out wrong. The conversion to and from the internal bar-based pressure runs the wrong way, so gauge and psi values are off. Conversions in both directions should give correct values that round-trip cleanly.

There are two matching converters. One takes a value in a user unit and returns the internal value: mm is divided by 1000, and the final branch passes the value through unchanged. The other does the reverse: mm is multiplied by 1000. For pressure, the first converter subtracts 1 for barg and multiplies by 14.7 for psia, and the second does the opposite. That is backwards. Going from gauge to absolute bar must add 1, and going from psi to bar must divide by 14.7. The old reverse psig formula, (value + 1) / 14.7, does undo the forward one, so round trips hold.

The fix is to swap the operations in both converters. Into the internal unit, barg becomes value + 1, psia becomes value / 14.7, and psig becomes value / 14.7 + 1. Out of it, barg becomes value − 1, psia becomes value × 14.7, and psig becomes (value − 1) × 14.7. The psig pair then inverts exactly. Tests should check that 0 barg, 14.7 psia and 0 psig each convert to 1 internally, and that every unit round-trips to its input. Callers that correct for the old behaviour probably need a look.